The public query-string helper has a misspelled method, ParseQueryStirng, and ToQueryString's parameter is misspelled "parmeters". Callers must type the typo, which makes the API awkward to find and use. Rename both to the correct spelling so callers and tests use ParseQueryString.

QueryStringHelper in DORVENEX.API.Helpers exposes ParseQueryStirng, which turns "&amp;" into "&", splits at "?" and returns a dictionary of decoded parameters. Its sibling ToQueryString takes a parameter named parmeters. Both are plain spelling mistakes. I rename the method outright rather than keep an obsolete forwarding alias. An alias would keep the misspelling in the API, and the callers appear to be inside this solution: the URL utility methods, the login flow reading loginToken, CategoryService.GetProductListUrl, and the tests. Renaming parmeters only matters to callers who pass it by name, and I should check that none do.

Behavior does not change, so the existing tests stay as they are except for the call name. That includes the product-list URL test in this file, which expects ViewMode and OrderBy, and the escaped-URL parse test. Both go on pinning the parsing results. I still need to search the whole project for remaining ParseQueryStirng references so nothing fails to compile.